During free spins, when no inferno wild has been added yet, the first inferno wild can be placed on a cell that already holds a wild, so it adds nothing. The first added wild should only land on cells not already wild, the same way bonus landing works.

In GenerateInfernoAddingTable, the base position is the most recently added inferno wild, or -1 when list_InfernoWildPositions is empty. With -1 during free spins, the method returns the full STR_CONST_FREESPIN_INFERNO_WILD_ADDED_POSITION table. Nothing in that path removes cells that are already wild, so the first added wild can fall on an existing wild. With a base position, new wilds are placed next to the last inferno wild instead, and the base-game case still returns an empty PhantomWeightTable.

GenerateBonusLandingWeightTable already builds this table from the free-spin positions minus current wilds. So I will reuse it here instead of writing a second copy of the filtering, and I will update the comment to match. It still needs a look that it reads the current wild state, not a snapshot taken earlier. It should also not assume any leftover inferno state. If every candidate cell is already wild, the table may be empty, and the caller probably needs to handle that. A test should seed wilds during free spins with no inferno history and check that the first added wild never lands on one of them.